Starting an export while the trash is shown, without naming a notebook, crashes: the code falls back to the selected notebook's name, and there is none then. Export should still open its save dialog in that state rather than fail.

Right now, when notebookName is null or empty, the export path reads NotebookController.Instance.SelectedNotebook.Name to pick a notebook. While the trash is displayed, SelectedNotebook is probably null, so that dereference throws before the SaveFileDialogWithCheckBox is ever built. The fallback comment assumes a notebook is always selected, and that assumption breaks in the trash view.

The smallest fix is to guard the fallback. When notebookName is empty and SelectedNotebook is not null, use its name. Otherwise keep notebookName as it is, which may be empty. I prefer this to bailing out early, because exporting from the trash is still a sensible request. Whatever later reads `notebook` still needs a look to confirm it copes with an empty or null value, probably when it builds the default file name. I will widen the comment to mention the trash case. A test should set SelectedNotebook to null, call export with an empty name, and check that no exception is thrown. The format filter test that comes with this change covers a separate concern.